In ExtractToCurrentFolder, the result of unzipping the upgrade package passes through two throwaway variables, r and r1, whose names say nothing. The method should behave exactly as it does now but track the result in one clearly named variable, so the extraction step is easier to read and maintain.

At present ExtractToCurrentFolder declares r1 as false, then stores the result of ZipHelper.UnZipWithPercent in a local r, copies r into r1, and tests r. The r1 copy exists only so the final return after the try/catch can see the value. Two variables holding the same boolean, both with opaque names, make it look as if they could differ when they cannot. I will declare one variable, unzipped, initialised to false, assign the UnZipWithPercent result to it directly, and use it for the early-return check and the final return.

The behaviour has to stay the same. If extraction reports failure, b_IsUnzip is reset and false is returned. If an exception is thrown, the catch still clears b_IsUnzip and returns false. On success the method returns true. The declared default of false is kept so the final return has a defined value. This is a local rename only, so nothing outside the method needs to change. A test should check that success returns true, that failure returns false with b_IsUnzip cleared, and that an exception also returns false.